The table classes construct the row-parsing delegate for TableManager.ReaderPList inconsistently. Some use TableManager.SerializableTable, others use ProcessOneData together with a VelbeRio.Runtime import. The loaders should all refer to one shared delegate name so they compile together and stay uniform.

Tab_BossRush.LoadTable currently wraps its static SerializableTable method in new TableManager.SerializableTable(...) and passes it, together with GetInstanceFile() and the dictionary, to TableManager.ReaderPList. Sibling tables are inconsistent. Some nest the delegate under TableManager. Others write new ProcessOneData(SerializableTable) and pull in VelbeRio.Runtime to get it. The target form across these loaders is a delegate named SerializableTable that resolves directly inside the VelbeRio.Table namespace, so every loader should use that one name.

For this file the only edit is to drop the TableManager. qualifier, so the argument becomes new SerializableTable(Tab_BossRush.SerializableTable). The error path that throws TableException.ErrorReader is unchanged. ReaderPList's parameter type probably needs updating to match, and that still needs a look. The ProcessOneData files also need their VelbeRio.Runtime import removed. A useful check is a full build, plus loading one table to confirm rows still fill _tab.